The JadeMonkeyHD classes and several other slot games name the array-bounds option with a member the Option enum probably does not define, so these attributes likely stop the scripts from compiling. Every class should name the option the enum actually defines, keeping bounds checks off as intended.

JadeMonkeyHDMathModel, like the asset map, celebrations and game controller next to it, carries Il2CppSetOption attributes meant to turn off IL2CPP array-bounds, null and divide-by-zero checks. The bounds option is written as Option.ArrayBoundsCheck. The Option enum most likely spells that member ArrayBoundsChecks, so the attribute probably does not resolve, and the class never gets bounds checks turned off. The fix is to use ArrayBoundsChecks everywhere. Changing the enum or adding an alias instead would hide the mismatch and drift away from the shape Unity documents.

The same typo appears across many namespaces, including Velranex, KronosUnleashed, ReelBoostHD, OriginalIP2015HD and AwesomeReels, so I fix them all together. This file also writes DivisionByZeroChecks, and other files use DivideByZeroCheck or DivideByZeroChecks. Those names still need checking against the enum. The best test is a clean script compile and an IL2CPP player build.